Notes scheduled before the music's first beat go hot one beat late: a note queued up front reaches warmup a beat after its intended beat, at both 120 and 100 BPM, and bar-based events are probably off in the same way. Separately, when two notes or events fall due at the same moment, they fire in the reverse of the order they were queued. Both break a chart's timing against the music. Events queued before the first beat should land on their beat, and events due at the same time should run in the order they arrived.

The conductor projects an event's time from the beat it is waiting on: trackBeatTime plus (index − beatCount) times secondsPerBeat, plus the offset. Bars work the same way with barCount and secondsPerBar. Before the first beat, beatCount is 0, but track time 0 is really beat 1 once the first beat arrives. So every projection made that early lands one beat late. The fix is to treat the count as at least 1 in both the beat and bar projections, so that pre-start scheduling agrees with what the first beat will establish. This also tightens the reset case. After a reset the next beat is beat 1 again, so the first note should warm up at almost exactly 4 s, not at some time after 4 s.

The ordering problem lives in the sorted-insert helpers. Both overloads, the IComparable one and the comparer one, put the item at the front when list[0] compares >= to it, so an equal item jumps ahead of the ones already there. On a BinarySearch hit, the insert goes at whichever equal element was matched. Making the front check strictly greater, and stepping past equal elements after a hit, gives stable FIFO order among ties. The step loop relies on an earlier case that appends when the item doesn't sort before the last element. That keeps the loop in bounds, and I want to confirm that condition before relying on it.

The tests should pin down three things. First, a note queued at beat 5 with a one-second warmup goes hot near beat 3 at both tempos. Second, the reset case hits about 4 s. Third, two notes queued for beats 18 and 17 switch off at beats 17 and 18. Zero warmup and cooldown with mis-ordered ties could leave a frame that never returns, so that test drives frames on a background thread with a join timeout rather than risk hanging the run.